The signal data class in the call executor plug-in carries leftover clutter. It pre-initialises a mode variable before parsing and builds its summary string in a throwaway local. This is part of a wider tidy-up of the plug-ins. Behaviour must stay identical: case-insensitive mode parsing with no throw on bad text, and the same summary output.

The constructor declares OM set to OrderMode.None and then passes it to Enum.TryParse<OrderMode> with ignoreCase true. TryParse always writes its out value and sets it to default on failure, so that initial assignment does nothing. It is also misleading, because None survives a bad string only if None is the enum's zero value. An inline out declaration, with the generic argument inferred, states what really happens. I keep the existing comment about case and bad input. I don't check the return value, since the current code never does and callers rely on the constructor not throwing. ToString formats into strOut and returns it, so I return the string.Format result directly.

The BeltaLix signal class has the same pattern and gets the same rewrite, as part of the same sweep of renames and dead locals. A test should feed a lower-case mode such as "buy" and check that the logged summary ends with "NIFTY AFL9 BUY", confirming that the mode and the summary are unchanged.